The script console's `set <Component> <field> <value>` command only reaches fields and properties on an active component instance. Many of the settings that drive a round live as static members on game classes such as p_GlobalVariable and p_Config. Examples are the current difficulty, the play mode and the chosen song. A script cannot change these, so a scenario cannot be set up from the console. The `set` command should also accept a game class name and set a static field or property on it, for cases where no active component of that name exists. The help text should mention this.

Right now `set` resolves its first argument with Component(a1) and hands the instance to SetMember. SetMember walks target.GetType() and its base types. It looks up fields with Instance|Static flags, but only looks up properties with Instance|Public. A static field on a MonoBehaviour can already be set, then, but only if an instance of that class is active. Plain static classes like p_GlobalVariable or p_Config have no instance at all, so Component fails. Static properties are missed in every case.

I keep SetMember as the single code path and give it an optional Type parameter. When that type is given, the walk starts there and the target is null. FieldInfo.SetValue and PropertyInfo.SetValue accept null for static members. I also add BindingFlags.Static to the property lookup. In `set`, the static route is used only when no active Component has a type name equal to Indexed(a1).name, and the game assembly resolves a1 as a type. I resolve through typeof(p_Config).Assembly. Existing scripts that name a live component keep their old behaviour, and a MonoBehaviour name still prefers the instance. One wrinkle: if a1 carries an #i suffix, GetType(a1) fails, so the command falls back to Component. That is fine. Another: GetType needs the full name, so namespaced classes need qualifying. The game classes are probably global. A null target hitting an instance member throws a TargetException, which gives a clear enough error. The FindObjectsOfType scan runs on every `set`. That cost is acceptable in a console.

A test should run `set p_GlobalVariable GV_CurDifficulty 2` and check that the static value changed. It should also check a static property, and confirm that setting a member on an active component still reaches the instance. The help line is updated to mention game classes.